The analytics manager is hard to read and review. Almost every assignment into the event detail dictionaries, and several string.Format and serialization calls, wrap keys and values in explicit object casts that the compiler would apply anyway. This noise hides the real content of each event, such as which keys are sent and what values they hold, and makes changes to the analytics schema easy to get wrong. The file should read cleanly, with those casts gone. Every logged event must still carry exactly the same keys, value types and serialized payload as it does now.

Right now the manager builds each event by filling a shared Dictionary<object, object> (details, inventory, relics and a local boosts dictionary). It then hands the result to LogEvent, which serializes it with Torrobex.Game.Json.Serialize and passes the string to bfgGameReporting.logCustomEventSerialized. Every key and value written along the way carries an explicit (object) cast, even string literals like "server" or "gold". The LogEvent call also casts the dictionary itself, and the string.Format calls in the FTUE stage and boss handlers cast currentGameLevel. None of these casts are needed, because the target of each one is already object.

The cause is plain redundancy. Assigning through the indexer of a Dictionary<object, object> converts the key and value to object implicitly. A string is a reference conversion, and an int, float, double or the result of Count<PlayerConsumable> is boxed. That is the same conversion the explicit cast performs. Collection initializer entries work the same way, since they go through Add(object, object). So I can drop the casts everywhere and the compiled behaviour stays the same. I am not touching the (Func<PlayerConsumable, bool>) lambda cast or the (UnityEngine.Object) comparisons, because those change which operator or overload is picked. The UnityEngine.Object equality in particular has its own null semantics that I want to keep.

A few spots need a closer look. In AddFlags and AddTransaction the ternaries currently pick between (object) 0 and (object) 1. Written as cond ? 0 : 1, the ternary has type int and the result is boxed on assignment. Either way the stored value is a boxed int 0 or 1, so the serialized output should be unchanged. The "class" ternary yields a string either way. The "boss" entry becomes a float expression that is boxed, the same as before. The "kills" entry stays the float from Mathf.Min. Value types must not shift, for example an int turning into a long. That would show up in the JSON or in how the reporting side reads it, and keeping the same expressions avoids it.

There are two calls where dropping a cast could in theory change overload resolution. The first is Json.Serialize. If it has only an object parameter, passing the dictionary directly is identical. If it also has a more specific overload, such as one taking IDictionary, the call would now bind to that overload. I still need to check its signatures before relying on this. The second is string.Format with one argument, which binds to the (string, object) overload whether or not currentGameLevel is cast, so that call is fine.

Nothing outside this class should need changes. The dictionaries keep the same declared types, and the helper methods keep their signatures and return values. The existing comments describe behaviour, not casts, so they stay accurate. These include the "later relic wins" note, collect and spend prices replacing consumable entries, and "source" always being empty.

A test should pin down that the serialized payloads stay byte-for-byte the same. I would capture the string passed to logCustomEventSerialized for a representative set of events, before and after the change. The set should include one with balances, boosts and relics, one with collect and spend prices, the FTUE stage and boss wins, and one with active and inactive ad buffs. Each pair of outputs should compare equal. I would also check that the flags serialize as integer 0 and 1, and that "boss" and "kills" stay floats.